At the end of the phonics commercial, the "see again" prompt is meant to offer the nav bar's Play Again button, the one a press replays the commercial from. Today the activity enables and flashes the generic Play button instead, and for "lets go" it uses the generic Forward button. The cue should land on the buttons the prompts refer to, Play Again and Lets Go, so the child sees and presses the right control. The intended behaviour should be covered by a test.

In the switch on _timesThroough, case 0 enables NavBarButton.Play before queuing _playAgain. Case 1 enables NavBarButton.Forward for the _playAgain plus _letsGo sequence. The default case disables Play and plays _letsGoCut. AudioManager_AudioStarted and its matching stop handler flash Play while "see_again" plays and Forward during "lets_go" or "lets_go_cut". The prompts point the child at "play again" and "let's go", but the buttons lit up are the generic ones. Probably the nav bar shows dedicated PlayAgain and LetsGo buttons for this screen, and the Play and Forward enums just address different controls.

The fix is to swap each reference to the matching enum value: PlayAgain replaces Play, and LetsGo replaces Forward. This covers the enable call, the disable call, StartFlashing and StopFlashing. I will not remap the buttons inside the nav bar. Other activities probably rely on Play and Forward meaning what they mean now. The start and stop handlers have to change together, or a button would start flashing and never stop. The default branch must disable PlayAgain, not Play, or the replay option stays live after the final cut. I also need to update the comment that names the buttons.

A test should drive the activity until StateManager.State is 3 and Interaction is at least 1, with a frame cap so it cannot hang. It should then assert that NavBar.IsButtonEnabled(NavBarButton.PlayAgain) is true. That confirms the first pass through offers the correct button.